The balloon notice form keeps its power-state value in a field called isCutOff, and its constructor parameter is isClewCutOff. These names read like a yes/no flag. In fact the value is a three-way state: 0 means power off, 1 means power on, and 2 means the balloon appears because a CD/DVD is playing. The misleading names make the notice-text switch hard to follow. The field and parameter should be named for what they hold, with behaviour unchanged.

BalloonClew stores an int in isCutOff. The one-argument constructor sets it from isClewCutOff. The preview constructor sets it from UOPT.currentPowerState. The setup code switches on it to choose Clew.Text, and case 0 gives StringTable.CLEW_CUTOFF. The field comment already says the value has three states. Callers set it through balloonClewContent, which takes 0, 1 or 2, so calling it "cut off" is wrong. I'll rename the field to clewContent and the constructor parameter to content. That matches the caller's balloonClewContent and frees the isCutOff name for the helper that really returns a bool cut-off result.

I'm keeping the int instead of changing it to an enum. An enum would mean touching the static balloonClewContent, UOPT.currentPowerState and the thread hand-off. The goal here is clearer naming, not a new type. The rename is private to the form, so the constructor signature only changes its parameter name. Positional callers are unaffected, but I should still check for any named-argument use. The related renames of kc and the thread variable instance go with this change. Existing behaviour stays the same, so a check only needs to confirm that states 0, 1 and 2 still choose the same notice text.